The in-game menu's GUI groups are not closed reliably. On the main pause page, and on the help pages, the group is only ended on certain button paths, and paging through help skips it entirely. This leaves begin/end calls unbalanced and can corrupt later layout. Every exit path should close its group exactly once.

The two methods each open an MWGUI group near the top, but right now MWGUI.EndGroup is called only inside particular branches. In the pause menu method it runs only in the else branch that sets InGameMenuState.ExitToMainMenu. In the help method it runs only in the block that increments index and sets InGameMenuState.Helps. Every other path returns with the group still open, including an ordinary frame with no click. The help method also has early returns after the helpBoxIndex decrement and increment, which never end the group. The result is mismatched begin/end calls, which probably breaks later GUI drawing or raises GUI errors.

The fix is one EndGroup just before the final return in each method, taken out of the branches. The early returns in the help paging code each need their own EndGroup, because they leave before the common exit. I am keeping those early returns as they are, since the comment says the new help page should show on the next pass. A test should drive each path (no click, exit, previous page, next page, advance) and check that each begin is matched by exactly one end.